When new data is downloaded while the start-up checklist is still open, the main menu refreshes once it shows again. At that point it asks the driver to fill in the checklist a second time, even though the driver has just confirmed it. The driver is asked only once, and a refresh that comes in while the checklist is being sent must not show it again.

In the view model, once a valid and confirmed login checklist comes back from ShowChecklistAsync, the code first awaits SendChecklistAsync. Only after that does it save LoginChecklistCheckAtAppStartStorageKey in AppPreferences. CheckTriggerConditionForLoginChecklist only looks at whether that key exists. So if a download lands and the main menu refreshes while the send is still being awaited, the trigger check finds no key and shows the checklist again. The fix is to save the preference before awaiting the send. I'll extend the comment to say the ordering is deliberate. The cost is that a failed send still leaves the check marked done. That seems acceptable, because the comment says only the key's presence matters and the checklist was already confirmed.

The UI test needs to reproduce the race. While the checklist is open, I'll make the fake server send a message to vehicle 4711. Then I'll wait until IDataRepository, resolved from SoloDependencyProvider.MainScope, holds that message in its VehicleSession. That proves the download happened before Done is tapped. After answering the done dialog, the test should confirm the checklist is not asked for again. The test file will need using directives for Autofac, the data-access contracts, and Pelbevio.Mobile.Common.